The winter heating code assumes every season is exactly 7 days. It hard-codes that length when it works out how many winter days remain for fuel estimates, when it sets the grace period for saves migrated mid-winter, and when it clamps a loaded grace deadline. If the season length is ever changed, these results quietly go wrong. The heating logic should follow the settlement's actual season length, so that fuel needs, grace periods and load-time clamping stay correct.

Today the fuel estimate counts `remaining` days. Inside winter (`untilWinter == 0`) that is `7 - DayInSeason + 1`, and otherwise a flat 7. The migration path sets `graceUntilDay` to `state.day + 7 - DayInSeason`, and `Normalize` clamps `graceUntilDay` to at most `state.day + 7`. All three places encode the same fact: a season lasts seven days. `SettlementSeasons` already owns that fact through `At` and `DayInSeason`, and it exposes `DaysPerSeason`. So I want these literals to read that value rather than copy it. If they drift, players could be asked for too little fuel. A migrated save's grace could also end before or after the season really does, and a legitimate grace deadline could get clamped away on load. I am not adding a local constant in this file, because that would just move the duplication.

The arithmetic stays the same: the `+ 1` that counts today inside winter is unchanged, and the pre-winter branch still covers a full season. Other heating code may still hard-code 7, and it needs a check. The unheated-day cap of 3 in `Normalize` is a separate rule, not season length. A good test varies `DaysPerSeason`, or at least asserts the current value, and then pins three things. Fuel needed on the first and last winter day should cover exactly the remaining days. Grace on winter day 3 should end at the season's last day. Normalize should keep a grace deadline of exactly `day + DaysPerSeason`.